The incremental update path for this indicator, along with several sibling indicator components, has small bits of redundant code. There are temporary locals that exist only to be returned or assigned, and casts the compiler does not need. The maintainers want these tidied away so the components read cleanly, without changing any computed values.

In the last-bar update branch, the next smoothed value is computed into a local, avg2last_tmp, and then immediately stored into list_avg2[lastIndex + 1]. The local does nothing else. I will write the expression straight into the list slot. The arithmetic and its order stay exactly as they are: the previous list_avg2 entry, plus the difference from the new list_avg1 entry, times 2 / (1 + avg_day3.Value). So the value is identical. The next statement, list_avg3[lastIndex + 1] = list_avg1.Last() - list_avg2.Last(), still runs after the store, so it still sees the updated entry.

The same cleanup runs across sibling components. It drops redundant double casts where the division already has a double operand and redundant int casts on m_PSY.Value, drops the unneeded BaseProperty<Boolean> cast on isShowPriceTag, and returns the info-item lists directly. A regression test should feed the same bar sequence through the incremental update before and after the cleanup and check that list_avg2 and list_avg3 are bit-identical.